Picking a customer (cessionario) from the filter panel's drop-down list can stop the program instead of filtering. Choosing an existing entry from the list should simply select it, leave the list as it is, and let Applica filter the invoices by it.

FiltraCasella runs on every text change of the combo box. It narrows the list to the subjects matching the typed text, and uses filtroInterno to block the nested call that happens when it restores Text itself. A pick from the drop-down also changes Text, so the filter runs again. The refilled list then keeps only "(tutti)" and the chosen entry, which probably leaves the selected index pointing past the new list and makes the program fail. filtroInterno cannot help here, because this call comes from the ComboBox's own selection and not from our restore.

My fix is to return early when a real entry is selected (SelectedIndex greater than 0, so not "(tutti)") and its item text equals the current Text. In that case there is nothing to filter. Choosing "(tutti)" and typing partial text still filter as before. A test should open the list, set SelectedIndex to 2, close it, press btnApplica, and expect "1 fatture su 3 corrispondono ai filtri."